Assigning a default value explicitly to a protobuf message property is silently ignored today when the field has never been set. Setting whim_type to UNDEFINED, reason to LOAD, or a numeric or bool field to 0 or false on a fresh SetSimGameplayFilterFx, WhimGoal or SetWhimBucks message stores nothing, raises no property-changed notification, and leaves the field off the wire. As a result, a receiver cannot tell "explicitly zero" from "not provided". Every explicit assignment of a different value, including the default, should mark the field present, notify listeners, and be serialized. String properties already behave this way.

Every numeric, bool and enum setter in these message classes currently guards the assignment with a comparison against the property itself, as in whim_guid64 != value or reason != value. That comparison goes through the getter, and the getter folds an absent backing field into the type's default. On a fresh message, whim_guid64 reads as 0, whim_type reads as UNDEFINED and SetWhimBucks.reason reads as LOAD. Assigning that same value therefore looks like "no change". The setter skips storing into __pbn__, skips OnPropertyChanged, and the field stays null. The ShouldSerialize convention probably keys off the backing field's HasValue, so the field is never written. A 0 is only stored after some earlier nonzero value has been set, and that history dependence makes it surprising.

The fix is to compare against the nullable backing field itself: __pbn__whim_guid64 != value and so on for each property. Comparing a nullable against a non-nullable value in C# is lifted, and null compared with 0 is "not equal". So the first explicit assignment of any value, including the default, now stores it and fires the notification. Assigning the value that is already stored still returns early with no event, so redundant notifications stay suppressed. This also matches how the string setters already compare the raw field. In the other files, zone_name and firstname compare with string.Equals on __pbn__ and mark "" present. All field kinds will then follow one rule.

I could instead drop the equality guard entirely, or track a separate "explicitly set" flag. Dropping the guard would spam property-changed events for identical writes. A flag would duplicate what the nullable backing field already encodes. Comparing the backing field is the smallest change and keeps the generated shape of each setter.

The change has to cover every such setter in this file: SetSimGameplayFilterFx.sim_filter_fx, all the WhimGoal members (whim_guid64, whim_score, whim_noncancel, whim_goal_count, whim_current_count, whim_target_sim, whim_emotional, whim_locked, whim_type, slot_whim_type, whim_can_lock), and SetWhimBucks whim_bucks and reason. The comments that describe the old "stays off the wire" behavior need rewriting so they match the new behavior: the sim_filter_fx comment, the whim_type summary, and the reason summary. The literal-name comment about OnPropertyChanged stays. The same pattern needs updating in the sibling message files, for zone_id, world_id, household_id and gender, the career selection reason and shift fields, and the key, at_work and is_pending setters. Any remaining files using the getter comparison still need a look. Reset methods that null the field are untouched, so a reset followed by assigning 0 now stores 0 again.

One edge case: callers that relied on assigning a default to keep a field absent will now emit it. That is probably benign, since protobuf readers treat an explicit default the same as a missing value. Still, anything comparing serialized bytes, or counting change notifications during initialization, may see differences and should be checked. Bindings that set defaults in constructors or during deserialization may now get an extra OnPropertyChanged the first time.

Tests should pin down several cases. On a new WhimGoal, assigning whim_type = UNDEFINED makes ShouldSerializewhim_type true and raises exactly one "whim_type" notification. Assigning the same value again raises none. SetWhimBucks.reason = LOAD on a fresh message appears in the serialized output. A bool such as whim_locked = false is stored and written. Finally, a round-trip through serialization preserves the field's presence.